When an RI2 receipt has more than four detail lines it prints across several pages, but the total on the last page covers only that page's lines, not the whole receipt. A five-line receipt therefore shows an understated total. The total printed on the last page should be the sum of every line on the receipt, so printed receipts match what was actually charged.

The page builder splits DtHSPR_FeesReceiptsDetail into pages of four rows, and in the branch in question intPagePRows is Count / 4 + 1. Inside the page loop it declares decimal decAmount = 0, so the running sum restarts on every page. The total tags are filled only when the last page is reached; earlier pages get empty tags. On a multi-page receipt that means only the last page's lines are counted. The fix is to declare decAmount once, before the loop, so it keeps adding across pages. I could instead add up every detail row separately before paging, but carrying the existing accumulator across pages is the smaller change. The digit array built from decAmount, used for the written-out total, picks up the corrected figure too. A receipt that fits on one page loops once and gets the same total as before. I also need to update the comments that describe the per-page reset.

The test seeds a receipt, adds three more detail lines of 10 each, and calls SetRepName with strReceiptType "1" and strIsComb "0". It asserts the output starts with "2:", meaning two pages, and that <dxss>266.00</dxss> appears, which pins the whole-receipt total on the last page. It uses its own CommID, and I give the shared-meter test a different CommID as well, probably so the two tests don't share seeded data.